The compile path reports success in two overlapping ways. WriteBinary returns a bool from its own error count, and the caller also checks its own error count. It also takes a runtime mode it never uses. I want one clear success check, without the redundant return or the unused parameter.

At present WriteBinary snapshots m_log.ErrorCount at entry and returns whether it is unchanged. The caller already took its own snapshot earlier, so it does the same comparison over a wider span and ANDs the two results. That is redundant, because any error logged inside WriteBinary also raises the caller's count. The runtimeMode argument is passed through but never read. I'll make WriteBinary void and drop that parameter. Success is then decided in one place: the caller's final `m_log.ErrorCount == errorCount`.

Restructuring the caller into an if/else keeps the existing behaviour. When a writer is given, binary is written and the transformed XML is not saved. Otherwise each document is saved. Both branches then fall through to the single return. I still need to check that no other call sites of WriteBinary rely on the bool or the old signature. A test should confirm that an error logged during binary writing still makes the compile report failure.